The paddock, fruit tree, obstacle and special building each carry their own copy of the same placement plumbing, and the building handler mirrors that with near-identical branches: one per kind when a building object is created, one per kind when a saved building is put back on the map, and the same three timer lines twice when a building or an item is rebuilt from the saved map. Any fix to this shared behaviour has to be made in several places and can drift. The kinds should share one path for this work, while restoring a saved map behaves as it does today.

Today the handler rebuilds a building's timer from the map by setting TimeAction.State, then StartTime (the saved timeStart converted with TimeConverter.LongToDateTime when it is above zero, otherwise DateTime.Now), then EndTime as StartTime plus DurationInSeconds. The inventory path repeats the same three steps. The only difference is that an inventory with an empty state falls back to TypesData.STATE_IN_PROGRESS. The creation switch does AddComponent, assigns data and calls GI_Init separately for the paddock, tree, obstacle and special building. The restore dispatch casts to each concrete type only to call Building_Place, and calls Inventories_Restore for the tree and the special building.

The cause is that the four kinds have no common base class. Each one declares its own Shape, Position, data, buildingRoot and OnPress, so the handler can only reach them through separate casts. Those members are moving into an abstract BuildingTypeBase that implements BuildingType and CellObject. Once that base exists, the handler can treat the four kinds as one: a single Building_Init helper that takes a BuildingTypeBase, sets data, calls GI_Init and returns it as a BuildingType, and a single restore branch on `is BuildingTypeBase`. I still need to confirm that GI_Init and Building_Place are declared on the base, probably as virtual or abstract members. I am keeping the per-type AddComponent calls in the switch, because the concrete component type still has to be chosen from buildingData.Type. A lookup table from type to component would hide that choice for little gain. The mine branch stays as it is, since it is not one of the four kinds moving onto the base.

For the timer I am adding a private TimeAction_FromMap that takes the TimeAction, the state and the raw timeStart. The inventory caller resolves its empty-state default before the call, so the helper has no inventory-specific logic. The order of steps does not change, and EndTime still depends on DurationInSeconds already being set on the TimeAction at that point.

The restore branch needs one exception. The obstacle's Network_Inventory_Add now treats any item handed to it as a clearing tool: it calls Building_Clear and marks the obstacle Cleared. Feeding saved goods into an obstacle would therefore clear it off the map, so the branch skips Inventories_Restore for BuildingTypeObstacle. The paddock is different. It used to get only Building_Place, and under the shared branch it also goes through Inventories_Restore. I need to check that a paddock's saved inventories are empty, or that restoring them into a paddock is harmless. The animal branch earlier in the chain still runs first, so animals inside a paddock keep their own path.

Other files change with this. The tree and obstacle classes drop their duplicated members and derive from the base. The obstacle's clearing logic moves into a shared Building_Clear, and the tree uses the same helper for cutting a bare tree. The special building and the paddock need the same conversion. Any code that casts to these types to reach fields now on the base, such as buildingObjectViewTool or Placed, should still compile, but it needs a look. The tree's polygonCollider field is gone, so I also need to check for anything that still reads it.

Tests should cover several cases. Restoring a tree or special building with saved goods still restores them. Restoring an obstacle neither restores goods nor clears it. A paddock restores without error. A timer with timeStart of zero starts now, and a positive one maps through LongToDateTime. EndTime always equals StartTime plus the duration. An inventory with an empty saved state comes back as in progress.